During a level the game-over screen and its effects trigger on every frame, whatever the player's health. The steering control is hidden and play is cut short at once. Health also keeps draining while the game is paused. Game over should come only once health runs out, and pausing should freeze health so a paused player cannot lose.

Right now everything after the score drawing in OnGUI runs on every call, whatever the pause or health state. That includes steer.SetActive(false), checkAdd = false, the game-over handling and its button that calls Application.LoadLevel(0). So the game-over path is active from the first frame. Separately, Update subtracts 0.9 from playerHealth every frame. Update keeps running while Time.timeScale is 0, so health keeps draining behind the pause dialog.

I'll wrap the game-over section in a check on GamePlay.playerHealth <= 0. I'm using <= rather than == because the fixed 0.9 step almost never lands exactly on zero. The score drawing and the pause dialog stay outside that check. For the drain I'll guard the subtraction with !isPause. Scaling the drain by time would also stop it here, but the step is a fixed per-frame amount rather than time-scaled. The existing comments need rewording to match.

Tests should pin down several things. Steer stays active during normal play. No "gameOver" draw and timeScale stays 1 early on. Game over appears after roughly 1112 unpaused frames. Health is unchanged after a long pause. The best score is probably saved only once the game ends. Some existing tests that clicked game-over buttons immediately will need extra waits first.